Refreshing a result thumbnail fails when its earlier capture never succeeded, because the link it reads is empty at that point. Google result links that have no trailing "&ei=" part, or that are short, make the link extraction throw instead of returning the target address. A malformed address during capture surfaces as an error instead of showing the default "format not supported" image. On top of that, registration, unregistration and capture leak registry keys, images and streams, and the cache cleanup check is unreliable on 64-bit. Refresh and capture should work for every result link and release what they use.

Right now the refresh handler finds the thumbnail image by "qh_thumb_img_" plus the result number and reads the href of its parent element. That anchor only gets an href once a capture has finished, so for the very results a user most wants to refresh, the ones whose first capture failed, there is nothing to read and ScreenCapture receives no usable address. The bookmark anchor "bkmk_href_" plus the number always carries the Google link. I will read the href from that anchor, pass it through getQHHRef to get the real target, and URL-decode it, because the target sits encoded inside the Google redirect.

Because of that, getQHHRef now has to handle every link, and it has two faults. It searches for "&ei=" starting at a fixed position 35 instead of where the target begins, and it never checks whether the search found anything. When "&ei=" is missing, IndexOf returns -1 and Substring throws. I will start the search at start, since that is the meaningful boundary, and when nothing is found I will take the string up to its end. I prefer this to dropping the link, because the address really does run to the end in that case.

The capture try block catches only NullReferenceException. A bad address will probably raise a format exception from the URI handling, and that escapes the fallback that sets urlFormatNotSupported and keeps the refresh frame available. Catching SystemException covers both cases without swallowing application-level exceptions. I will also update the comment to say the fallback applies to invalid URLs.

The resource fixes are small but real. Registration calls CreateSubKey on the BHO subkey twice, and the first handle is never closed, so I will keep a single call. Unregistration opens CLSID under ClassesRoot inline and never closes it, so I will hold it in a variable and close it. In the capture-available handler, the thumbnail image is scoped inside the try and never disposed. I will move it out next to img and dispose both in the finally. The MemoryStream used only to measure the PNG size can be disposed right after its Length is read.

The cache cleanup tests pCacheEntryInfo.ToInt32() > 0. In a 64-bit process ToInt32 throws an overflow when the pointer does not fit in 32 bits, and in a 32-bit process high addresses come out negative, so the free step is skipped. Comparing against IntPtr.Zero says what I actually mean. I still need to confirm that the allocation path leaves the pointer at zero when nothing was allocated.

For tests, the existing fixture builds result documents from a list of links. I will add a third link, "http://www.example.com/", to the list so the loop covers a wider set of result links. The tests should pin down that getQHHRef returns the full decoded target both with and without "&ei=", that refresh on a result with no prior capture uses the bookmark link, and that an unparseable address leaves the thumbnail set to the default image without throwing.